When the user drags the recorder rack's zoom slider, the main window receives a zoom change event but cannot read the new zoom value from the field meant for it. The value should arrive in the zoom position field so zoom handling works.

Today zoomSlider_ValueChanged raises ZoomSliderValueChanged only while _zoomslidermousedown is set, so only a user drag fires it. It builds a RecorderRackEventArgs, but it stores zoomSlider.Value in ProgressSliderPosition, and the comment says so too. Any listener that reads ZoomSliderPosition therefore gets the default value instead of the slider's value. I will assign to ZoomSliderPosition and correct the comment. I will keep the mouse-down guard as it is. Existing subscribers that read ProgressSliderPosition for zoom still need a look and must switch fields.

A test should show the rack, simulate a mouse-down at the slider's low end so the drag flag is set, and assert that the handler receives zoom.Minimum in ZoomSliderPosition. This needs reflection to call the protected OnMouseDown, and the test should check Orientation to pick the right end of the slider.